The unit spawner script, especially its SPAM coroutine, is hard to read. It uses placeholder names like `temp` and `uu`. It wraps simple lookups in casts such as `(transform as Component).transform.position` and `(Destination as Component).transform.position`. It also takes a multi-line detour just to assign a string tag. The artillery spawner has the same clutter. I'd like both scripts cleaned up so that someone reading them can follow what a spawn does: where the unit appears, what tag and team it gets, and where it is sent. Spawning behaviour, placement and tagging must stay exactly as they are now.

SPAM takes an untyped index and unboxes it to pick a prefab from `unit`. It instantiates the prefab half a unit above the spawner with the spawner's rotation, activates it, and assigns its tag from `Utag`. It then calls `teamSetNum` and, if `holdOn` is set, `HOLDON` and `HOLDONPOS` on the `MMs` component. It optionally spawns a `TD` object and, after a fixed-update wait, sends the unit to `Destination` through `SetPoint` and `nextNord`. All of that logic is fine. The trouble is how it is written: redundant casts, a hand-rolled string coercion, and variable names that say nothing.

The position and rotation reads go through `(transform as Component).transform`. `transform` is already a Transform, so casting it to Component and asking for `.transform` again just returns the same object. Using `transform.position` and `transform.rotation` directly is equivalent. The same goes for `Destination`. If it is declared as a Transform, which the code probably assumes, then `(Destination as Component).transform.position` is just `Destination.position`. I still need to check the field declaration before relying on that. If `Destination` turns out to be a GameObject or an untyped field, `.position` won't compile and I'd have to keep a `.transform` hop. Null handling doesn't change: a missing `Destination` throws on access before and after.

The tag assignment first tries `Utag as string` and falls back to `Boo.Lang.Runtime.RuntimeServices.Coerce` only when that yields null. I can collapse this to a single `RuntimeServices.Coerce(Utag, typeof(string))` cast to string. Coercing a value that is already a string should hand it back unchanged, and a null `Utag` reached Coerce in the old path anyway, so the result should be the same. The unqualified `RuntimeServices` is already used in this method for `UnboxInt32`, so the short name probably resolves to the same class. That is worth confirming against the usings. I'd rather keep the coercion call than write a plain `(string)Utag` cast, because `Utag` may hold a non-string value set through `Spam`'s `TAG` parameter, and a direct cast would throw where coercion converts.

The renames are cosmetic. `temp` in Start becomes `cemName`, since it holds the name of the custom event manager component looked up on `SepAI`. The `uu` parameter becomes `unitIndex`. SPAM is invoked as a coroutine and possibly by name or through dynamic dispatch. Renaming a parameter doesn't affect either, but renaming the method would, so the method name stays.

The artillery spawner has the same patterns and should get the same treatment so the two stay consistent. `Cam` from `transform.Find` is already a Transform, so it can call `GetComponent` directly. Its Instantiate call drops the `(transform as Component)` wrapping. `Debug.Log(((UnityEngine.Object)this).name)` becomes `Debug.Log(name)`, since `name` is inherited from Object. Other scripts in the project likely repeat these casts too, but I'll keep this pass to these two spawners.

A check should show that nothing observable moved. A spawned unit should appear at the spawner position plus 0.5 up, with the spawner's rotation, and carry the expected tag. It should receive the same team number. It should be routed to `Destination`'s world position through both `SetPoint` and `nextNord`. When `holdOn` is set it should also get `HOLDONPOS` with that position. In Start, `CEM` should still resolve to the same `customEventManager` component when `SepAI` exists. Finally, the artillery spawner should still find `CameraRay` and log its own object name.